Each retrieved message should be archived under a file name that shows its real message type and its own message id, for example CDEPS-CC599A-N3.xml. Today the type part of the name does not give the message type, so archived files cannot be matched to their messages. Separately, the consignee's postal code in IMD65A messages is never picked up, so the stored import header is incomplete.

Before writing each message to C:\CDEPS\IN\, the code builds the file name from messXML.LocalName plus MesIdeMES19. messXML is probably the whole loaded document rather than its root element, so LocalName gives a fixed node name and not CC528A or CC599A. That drops the message type from the name and makes files from different types look alike. xRoot already holds the message's root element, so I will take the name from xRoot.LocalName. The content still comes from messXML.OuterXml. The MesIdeMES19 part depends on that value being reset for each message, which other code handles. A test should check that a CC599A message with id N3 ends up in exactly CDEPS-CC599A-N3.xml.

In the IMD65A branch, the consignee fields NamCE17, StrAndNumCE122, CitCE124 and CouCE125 are read, but PosCodCE123 is skipped, so PosCodCE3 never gets a value from the message. I will read it the same way as its neighbours, with the same Count > 0 guard, so a missing element leaves the variable as it was. I still need to confirm where PosCodCE3 is written to the head table. The IMD65A test should feed in a PosCodCE123 value and check that it is stored.